A solve request that names an NA service or layer that doesn't exist breaks while the handler is being built, so the caller never gets a proper error. The request should fail cleanly: the handler still finishes construction, records one error, and lets the formatter report it.

The base handler's constructor calls InitStringParams and then always copies DefaultSolverParams into solverParams. When the service or layer can't be resolved, there are probably no defaults to copy, and the copy step fails. The route, closest-facility and service-area subclasses then hard-cast solverParams and override GetServerDefaultValue with the same cast. ExecuteSolve calls SetSolverParams even when there is nothing to set. I'll follow the existing pattern of recording problems in Errors rather than throwing. Once InitStringParams has left an error, the constructor returns before the copy and the rest of the setup. ExecuteSolve returns null before touching SetSolverParams.

The subclasses need matching changes. They should use `as` casts, and GetServerDefaultValue should fall back to the base when the params are of another type. The "operation not supported" check should run only when Errors is still empty, so a missing layer doesn't also report an unsupported layer type. The geocode handlers need the same guards, including a null Info in parameter mapping. Tests should build each handler against a missing layer and check three things: construction completes, Errors holds exactly one message, and ExecuteSolve returns null without a proxy call.